The port picker handler in this form uses throwaway names like form2 and a single-use temporary a. That makes it harder to read next to the rest of the cleanup going on in the helpers. The names should say what they hold, and the behaviour should stay exactly the same.

btnPickPuerto_Click creates a FrmPuerto and shows it modally. If its resultado is DialogResult.OK, it copies puertoSeleccionado into an int named a, writes a.ToString() into txtPuerto.Text, and then disposes the form. The names form2 and a say nothing about what they hold. The temporary exists only to be converted to a string once. This is the same kind of naming noise I'm clearing out elsewhere, such as PesoTotalFila1 and sw1 in the helpers.

I'll rename the instance to frmPuerto and call ToString straight on puertoSeleccionado. This is purely a readability change, so the behaviour must not move. The OK check still decides whether txtPuerto is touched, the text is kept on cancel, and Dispose still runs after the dialog closes. I'm deliberately not wrapping the form in a using block or switching to ShowDialog's return value. Either would be a behavioural refactor, not a rename. No other code needs to change. A quick manual check should confirm that OK fills the port and cancel leaves the textbox unchanged.